Several "open in web mail" actions misbehave. Opening an appointment that is no longer in the mailbox crashes the command instead of quietly doing nothing. A newly created appointment opens with a stale item reference after it has been moved to Drafts. Opening a contact's folder crashes when ID conversion fails, and folder IDs containing "+", "/" or "=" produce broken links. Exchange 2013 builds before 775.9 are also not all detected. Each action should open the right item or fail cleanly with a log entry, in both web mail and Office 365.

Today the create-appointment path saves the item to the Calendar with SendToNone and then calls Move to Drafts. It ignores what Move returns and hands the original ewsAppointment to LaunchBrowserOWA. A moved item gets a new ID, so the link is built from an item that no longer sits where the link says. I'll take the result of Move, run through EWSService.Execute and cast to Appointment, as the new ewsAppointment. If that comes back null, probably because Execute failed and logged it, I keep the old object rather than lose the launch. I'll update the comment to say the moved item replaces the saved one.

In the show-appointment path, the Bind call goes through EWSService.Execute, which probably returns null when the bind fails. The switch on ewsAppointment.AppointmentType then throws, and that surfaces as a command failure. I'll check for null, log "Could not bind to appointment" with the EntryID, and return. The Office 365 controller has the same Bind-then-switch pattern and the same hole, and its contact path binds without a check, so those get matching guards. There I'll also fix the Debug calls that use placeholder {1} with a single argument.

The contact-folder path has the same weakness. ConvertId to OwaId, read with "as AlternateId", can be null, and then alternateId.UniqueId throws. I'll fall back to item.ParentFolderId.UniqueId, which at least lets OWA try the EWS ID instead of crashing. LaunchBrowserPathOWA pastes folderId straight into the query string. A base64 ID with "+", "/" or "=" then gets mangled, since "+" reads as a space. I'll URL-encode folderId with HttpUtility.UrlEncode, matching how the item path already treats EWS IDs, and I need to check the System.Web reference and using are in place. The type value stays as it is, since it is a fixed token like "IPF.Contact".

The server version check reads MajorBuildNumber < 775 && MinorBuildNumber < 9. That wrongly leaves out builds such as 774.15, whose minor number is 9 or more. The intent is "earlier than 775.9", so I'll compare the major build first. Anything below 775, or exactly 775 with a minor build below 9, counts as old. That keeps MajorVersion == 15 as the outer gate.

A test should cover an appointment ID that does not exist in the mailbox, against both the default web mail account and an Office 365 account. It should confirm the output has no "showappointment failed" and that no links are launched at all. That pins down the clean-return behaviour in both controllers. It would be good to cover the encoded folder link and the moved-draft ID too, if the test host can see launched URLs.